The WMI wrapper classes never bind to their instance. The lazily created classInstance and the constructor that takes a scope and a path both hand ManagementObject a "SELECT * FROM … WHERE …" string, but that argument is an object path, not a query. So any property read or method call on these wrappers fails or finds the wrong object. That includes the ASP.NET performance singleton and ODBC attributes, as well as patches, threads and server connections elsewhere. They should bind to the instance named by their key values, or to the singleton.

Today the classInstance getter builds text like "SELECT * FROM Win32_ODBCAttribute WHERE ( Attribute = "…" AND Driver = "…")". For the ASP.NET performance class it builds "SELECT * FROM Win32_PerfFormattedData_ASPNET_ASPNET WHERE ()". It passes that as the path argument of the ManagementObject constructor. The (Scope, Query) constructor is no better. It finds "CIMV2:" case-insensitively, keeps the text after it, then splits at the first '.' and rebuilds a SELECT. ManagementPath cannot parse a SELECT statement, which is the cause. Converting a perfectly good object path into a query is backwards.

The fix is to speak the path grammar directly. Keyed classes become Class.Key="value", with multiple keys joined by commas, for example Win32_ODBCAttribute.Attribute="…",Driver="…". The singleton performance class becomes Win32_PerfFormattedData_ASPNET_ASPNET=@. In the scope constructor I only strip the prefix through "CIMV2:" and leave the remainder as a path relative to Scope, so the scope's machine and credentials still apply. I could switch to a ManagementObjectSearcher and take the first result instead. But that changes the type these wrappers hold and loses the direct key binding, so I stay with paths.

One edge case improves. A path with no '.' after "CIMV2:", such as a singleton path, used to make Substring throw ArgumentOutOfRangeException. Now it passes through unchanged. Every sibling wrapper built the same way needs the same treatment, and the doc comments that describe the SELECT rewrite need updating. Tests should pin down four things:
- the exact path string for a multi-key class
- the "=@" form for the singleton
- a full remote path being cut to Class.Key="v"
- a dot-less CIMV2 path no longer throwing